On the road stakeout screen, choosing a road from the roads list has no effect: the stakeout stays on the road that was offered first. The road picked there should become the stakeout road, exactly as if it had been chosen in the spinner.

The fragment opens the roads list but never overrides OnActivityResult, so whatever the list sends back is dropped. The list probably returns the chosen road as a JSON NamePoco under NavBackKey, with request code AtomRequestCode.survey_stakeout_road_list. I will handle only that request code together with Result.Ok, so a cancelled list leaves the current road alone. I will deserialize the NamePoco and set SelectedStakeoutRoadItem to the entry in StakeoutRoadItems whose Name matches. Going through the same property the spinner uses should reuse its loading path, rather than adding a second way to load a road. Find returns null when no entry matches, so I still need to check how the setter copes with null. Any exception is logged rather than thrown.

The app test should store R0 first, then R1 100 m west of it, and pick R1 from the list. The staked positions then show that R1 was used and not the road offered first. That test also stakes the end station 200. Calc_ElevationByStation treats a curve end as exclusive, so the last point's own station gives NaN. The last point's curve end has to be inclusive, and a unit test should pin the value at station 1000.